The data layer cannot fully use MySql or MariaDB. Asking for a provider factory from a MySql connection, command, adapter or other provider type gives null, as it does for any type outside SqlClient, OleDb and Odbc. Row updated and row updating handlers are also silently dropped on a MySql data adapter. I want MySql types to resolve to the registered MySql provider factory, and adapter row events to reach MySql adapters too, so that code written against the framework runs on a MariaDB server the same way it does on SQL Server.

Today GetFactory(Type) compares the type against a fixed set of SqlClient, OleDb and Odbc classes and returns null for anything else. SetRowUpdatedEvent and SetRowUpdatingEvent cast the adapter to the concrete adapter classes they know, because RowUpdated and RowUpdating are declared on each concrete adapter rather than on DbDataAdapter. Any other adapter falls through the if/else chain and gets no handler. For MySql, both paths end silently: a null factory, and updates that never raise the caller's callbacks.

The framework does not reference the MySql assembly directly. It reaches that provider through DbProviderFactories, by the invariant name in DbProviderFactoryNames at the Mysql index. So I cannot add typeof(MySqlConnection) and its sibling types to the comparison chain the way the other providers are handled. The least coupled test is the type's namespace. When it equals "MySql.Data.MySqlClient", I ask DbProviderFactories for the factory under the configured name. That covers every type in the provider, not only the six kinds listed in the doc comment, which I update to name MySql.

For the events, casting is not possible for the same reason. I use reflection instead, in a small helper that the else branches of both setters call. The helper looks up the public event by name on the adapter's runtime type. It then builds a delegate of that event's own handler type, bound to the caller's delegate through its Invoke method, and attaches it. This relies on MySql's event args deriving from the base RowUpdated/RowUpdating args so the signatures bind. If CreateDelegate cannot bind, it will throw, and that is worth noticing. An adapter with no such event keeps today's behaviour of getting no handler, and the doc comment should say so.

CDataProviderType and CDataSourceType also need to move out of this file. The new ConnectionUI provider classes and the test fixture index and construct with them, so they have to stay available under the same names and members wherever they end up. I should check that every use still compiles.

A test against a real MariaDB should pin down three things. GetFactory on a MySql connection type returns a non-null factory of the registered provider. A MySql adapter with handlers set through both setters actually invokes them during an Update. Ordinary commands run through CDbConnectionProvider and CDataHelper.